The HUD's armor bar loses its intended back colour: on setup the bar's back image gets the background image's colour, and the saved background colour is never set. Also, the list of disappearing effect texts is never created, so adding to it fails.

In the setup code I read m_kAmmorBgImg.color and store it in m_kOriginAmmorBackColor. Two lines later I assign m_kOriginAmmorBackColor to m_kAmmorBackImg.color. The back image ends up with the background image's colour, not its own configured back colour. The value was meant for m_kOriginAmmorBGColor, so I store it there. Anything that later restores the background from m_kOriginAmmorBGColor then gets the real colour. I still need to check where m_kOriginAmmorBackColor gets its proper value, since this read was probably overwriting it.

Separately, m_kDisapearEffectText is declared but never constructed, so the first use probably throws a null reference. I initialize it at the field declaration rather than in the setup method, so it exists no matter which path touches it first. A test should check that the back image keeps its own colour after setup, that the background colour is saved, and that effect text can be queued right away.